Several identifiers in the main form and its helpers are misspelled: the save-folder field, the static connection flag, the Update button and its click handler, the config-path helper, and a handful of locals in the staff, totals and attendance views. The misspellings make the code harder to search and read, and tests that reach members by name have to copy the typos to work. I want these names spelled correctly everywhere they appear, including the designer file and the tests, without any change in behaviour, layout or user-visible text.

Today the form works correctly, but the names do not read correctly. The save root is stored in ROOT_SAVE_FOLFER. The once-per-process connection guard is conectionInited. The Update button is sbUbdate, with the handler sbUbdate_Click. The config helper exposes GetGfgPath. Inside the view-building methods there are locals such as deparmentName, refunPayments, nodeRefunPayments and employeeAttendanceHml. There is also taxWithNetSum, which holds a node index and not a sum, so it is misleading next to totalTaxNetSum. I plan to rename each of these to what it actually means: ROOT_SAVE_FOLDER, connectionInited, sbUpdate and sbUpdate_Click, GetCfgPath, departmentName, refundPayments, nodeRefundPayments, nodeTaxWithNet, and attendance.

Nothing that behaves differently at runtime should follow from this. The constructor still overwrites the save root from loader.XmlSavePath, and LoadFilesFromRootDir still scans the load folder first and then the save folder. InitConnection keeps the same logic. It returns true at once when the flag is set. Otherwise it sets the flag before connecting and clears it again, after showing the message box, when the result is not ConnectionResult.Success. The refund block still resets totalPaymentsSum to zero, sums the refund dictionary, and adds a "Возвраты" node with one child per payment type. The VAT node keeps its "С НДС" caption. I leave all Russian captions, including the misspelled "Не удалось соедениться" message, untouched, because they are user-visible text and outside the scope of this job.

Renaming by hand instead of adding aliases or keeping old names for compatibility is the right call. Nearly all of these are private or local, so nothing outside the project can depend on them. InitConnection is public, but its name stays the same, and only the private flag it guards is renamed. The riskier names are the ones reached indirectly. The designer file declares sbUbdate, assigns the Name property "sbUbdate", writes the section comment and wires Click to this.sbUbdate_Click. The field and the handler wiring must move together, or the form won't compile. I'll also change the Name string to "sbUpdate" so the control name matches the field. Probably nothing looks controls up by that string, but I still need to check for a Controls lookup by name before relying on that.

The tests use reflection and string names, so the compiler will not catch them. One test fetches the static field by the literal "conectionInited" through GetField with NonPublic | Static. If it is not updated, GetField returns null and the SetValue call throws. Another test presses the handler through the string "sbUbdate_Click". Both literals have to be updated in step with the production renames. A search for each old spelling across the whole solution should turn up any other string-based references. That includes resource files or .resx keys tied to the button name, which I'll check.

The config-path helper lives in the connection-config class and is private. Its two callers, the save routine and the load routine, are in that same file, so the GetCfgPath rename stays local. The FileName constant and the serialisation format do not change, so an existing encrypted config on disk is still found and read.

For testing, the existing suite is the main check. The staff-view test edits a department name, presses sbUpdate_Click on a file tab, and expects "Id подразделения: D1 (Терраса)". That pins both the handler rename and the departmentName lookup. The connection helper resets connectionInited through reflection before each run, so any test relying on it shows that the field exists under the new name. A full build together with these passing tests should be enough to confirm the renames are purely cosmetic.